The ad factory picks which network to create by comparing the configured ad index against bare numbers such as 0, 1, 2 and 3 for each ad type (banner, icon, interstitial, dialog). Nobody can tell which number means which network without hunting elsewhere, and the same number means different networks in different slots. The choice should be readable, tied to the per-type network enumerations that describe each slot, and should keep creating exactly the same network for each configured value as it does today.

Today the switch on adType compares the int ad against literals. For banner, 0 gives Mediation. For icon, 0 to 3 give Nend, Aster, GameFeat and DirectTap. For interstitial, 0 to 3 give AdMob, GameFeat, Nend and ObveZa, and ObveZa also calls NotifyLoad(true). For dialog, a negative value gives ObveZa, then 0 gives AdMob and 1 gives Nend. The same literal can mean a different network in different branches, which is the reason the code is hard to read and easy to break.

I want each comparison to name its member of an enum scoped to the ad type: Bunner.Mediation, Icon.Nend through Icon.DirectTap, Interstitial.AdMob through Interstitial.ObveZa, and Dialog.AdMob and Dialog.Nend. Because ad stays an int, I cast the enum member with (int) instead of changing how ad is read. That keeps the change small. Switching the whole flow to enum values would touch wherever ad is computed. I also keep the if/else chains rather than nesting switches, so the structure stays the same. Before relying on this I still need to check that these enums exist with the right members and that their underlying values match the old literals exactly. Otherwise the mapping changes without anyone noticing. The odd spelling Bunner follows AdType.Bunner, so I keep it.

Rectangle stays empty, and the dialog's ad < 0 ObveZa fallback stays a raw comparison, since no enum member covers it. A test should pin each int value for each ad type to the concrete class it creates. It should also cover the negative dialog case and an out-of-range value, which creates nothing.